The training room's method that submits a training request to the server is named `gogo`. The name says nothing about what the method does, so call sites in the training room and the main app's dialog handling are hard to read. It should get a name that describes sending the training update, with no change in behavior.

`gogo(int n)` calls `SVR_UpdateCard` with `MainApp.UpdateCard.TRAINING`. It passes the option index `nSaveNoti + n` and a payload joined by `^`: the trainer ID, the detail card's UID, and the material card's UID from `ctrlList[1].pCur`. It has two callers. One is the entry-setting branch in `CtrlTrainingRoom`, which maps buttons 30 to 32 to options 0 to 2 and calls it with 0. The other is `MainApp`'s case 777, which casts `focusedCtrl` to `CtrlTrainingRoom` and calls it with `BGIDX_HOME` when `nParam == 1`. The only problem is the name. I'm renaming it to `sendTraining` because that says what it does.

The method is public, so I have to update both call sites together. That includes the one in `MainApp`, or it won't compile. I'll search the project for any other `gogo` references, including in scenes or scripts, before I finish. The body, arguments and payload format stay exactly as they are, so a test only needs to confirm that the same `SVR_UpdateCard` call comes out from both entry paths.